On the CSV file list screen, each list's paging is locked only while the other list refreshes. The list that is refreshing can still be paged, so a page move can start a second read during the first one. Paging on both lists should stay off while either list is refreshing.

Right now UpdateEnabledPageBtn disables ListDataGrid paging only when CsvFileManage.UpdatingMediaCsvInfos is set. It disables MediaListDataGrid paging only when UpdatingCsvInfos is set. The grid whose own data is loading keeps its page buttons live. A click there probably asks the same view model for another page while the current read is still running, so the two reads overlap. The simplest fix is to test both flags for both grids. The screen then has one rule: nothing pages while either refresh is running. Paging comes back only after both flags are clear. I keep the existing if/else shape and add the second flag to each condition rather than restructuring.

The PDF list and the record-data screens use the same cross-locking pattern, so they need the same change. The record-data screen also needs its start and end update handlers to call UpdateEnabledPageBtn outside the file management page, so that DATA SEL gets its paging back. A test should start each refresh on its own and check that both grids report MovePageIsEnabled false. It should then clear the flags and check that both grids are enabled again.